The color element parser turns percentage channel values into 0–255 components. Because it truncates, some values come out one step too dark. A percentage slightly above 100 makes the color constructor throw. Channels should map to the nearest step and never fail on slightly-over-range input.

In ColorElement.ProcessChildren, each of the three fields after the first is parsed with Utility.DoubleParse, multiplied by 255 and divided by 100, then cast to int. The cast truncates, so a product like 127.99999 from floating-point error becomes 127 instead of 128. A value a bit over 100 percent yields 256, and System.Drawing.Color.FromArgb rejects that. I'll round each product with Math.Round and cap it with Math.Min at 255. That fixes both problems and still uses the same FromArgb call. Throwing on over-range input seems worse than clamping, because these files probably contain small overshoots from rounding when they were written.

I'm not adding a lower clamp. A negative percentage still produces a negative component, and FromArgb will still reject it. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour, which is acceptable here. Tests should cover 0 giving 0, 100 giving 255, 50 giving 128 (127.5 rounds to even), a value like 100.5 giving 255 rather than throwing, and a percentage whose product sits just under a whole number rounding up.